Across the customizable-logic dialogs and helpers, some `if`, `foreach` and `for` statements still put their body on the same line with no braces, for example `if (!bEnabled) return;` or `foreach (...) checkBox.Enabled = !ReadOnly;`. This breaks the project's rule that every control-flow body sits in braces on its own lines. It makes the code harder to scan and review, and it invites mistakes when a second statement is later added under a condition. Every such statement should use braced, multi-line bodies, and behaviour must stay exactly the same.

In this dialog class, several guard clauses and short loops are written on one line without braces. The input-checkbox loop that builds the NC checkboxes skips indices where `CanInputOpenCloseSetting(i)` is false and bumps `top` by 26 after every third checkbox. One more check after the loop adds 26 when the count is not a multiple of three. The parameter setup method returns early when the parameter is null or disabled. `CheckParameter` returns true in the same case. `UpdateUIMask` enables or disables each input checkbox in a one-line `foreach`. `CheckInputData` returns true when `m_control.Setting` is null. `StoreData` conditionally writes `Parameter1`, `Parameter2` and each `normalOpen[i]`. `Button_OK_Click` bails out when validation fails. None of this is wrong in behaviour. It only breaks the brace convention that the surrounding code already follows elsewhere, such as the multi-line `if (dValue < parameter.LowerLimit)` block.

The reason to change it is maintainability. An unbraced single-statement body is the classic trap where someone later adds a second line that looks conditional but is not. The `StoreData` loop is one example, where the `normalOpen` bounds check guards an array write. The layout loop is another, where the `top` arithmetic depends on exactly which statements sit under each condition. Braces make the scope explicit.

I am deliberately doing a purely mechanical rewrite. I could collapse `StoreData`'s two `setting != null` checks into one outer `if`, or fold the after-loop `% 3 != 0` adjustment into a ceiling calculation. Either would change structure and is best left for a separate, reviewable change. Each condition, comparison and statement keeps its exact text. Only braces and line breaks are added.

The edge cases to respect are the ones where moving text could change semantics. `continue` in the checkbox loop must still skip both the checkbox creation and the `top` increment for that index. The `return` in the parameter method must still come after the `Visible` assignment, so hidden controls stay hidden. In `StoreData`, `(int)checkBox.Tag` stays outside the bounds check, as before. Brace style matters too. This file puts opening braces on their own line, so I follow that here. Other files touched in the same sweep keep their own local style: the comparison reader uses same-line braces, and the user-function dialog mixes both. I should match whatever each file already uses rather than impose one style everywhere.

The same sweep applies to the other customizable-logic sources. That covers the compare reader's XML and CSV loops, the user-function dialog's `FindOpenForm`, `Close` and communication guards, the message formatting helper's `for` loop, and the encryption helper's `IsEncrypted`. The remaining files probably need the same pass, and I still need to grep for single-line `if`/`for`/`foreach`/`while` bodies across the project to make sure none are missed.

No new behaviour comes in, so tests should pin the existing behaviour. Two dialog layout cases are worth covering. With input counts of 3 and 4, `m_nNextTop` should come out the same as before. When `CheckParameter` gets a disabled or null parameter, it should return true without reading limits. `StoreData` should leave `Parameter1`/`Parameter2` untouched when `U04`/`U05` are disabled, and it should invert checkbox state into `normalOpen` only for in-range tags. Clicking OK with invalid input should not set `DialogResult`. A clean build with no warnings and an unchanged compiled output are the main checks.